LAN server discovery is fragile. A port above 32767 in the address string cannot be used at all. Stopping the server can leave a receive callback failing on a closed socket and logging a spurious error. A server with no app id set can crash on incoming packets. After one search is canceled, later searches stop collecting replies. A single malformed reply ends the whole search. Discovery should accept any valid port and shut down quietly. It should also allow repeated searches, and it should ignore bad replies while still listing the valid ones.

When the port is parsed from the address string, the code uses Convert.ToInt16. Any port from 32768 up overflows and throws, even though it is a valid UDP port. Parsing as a 32-bit integer fixes this. Port is probably already wide enough, because IPEndPoint takes an int, but I still need to check its declared type and confirm that no other code relies on it being short.

On the server side, the stop routine calls udp.Close() and only then nulls the field. The receive callback reads udp several times: a null check, then EndReceive, then BeginReceive. A close can land between those reads. I will clear the field first and close through a local reference. In the callback I will take one local copy and use it throughout, so a stop in the middle cannot turn the later calls into null dereferences. Closing a UdpClient with a receive still pending completes that receive, and EndReceive then throws ObjectDisposedException. That is the normal shutdown path, so I will catch it and return quietly instead of sending it through the general error handler. The callback also calls message.StartsWith(AppId), which throws if AppId was never set. A null check there means such a packet is just ignored.

On the search side, canceled is never reset, so once a search is canceled, the receive callback stops re-arming BeginReceive for every later search. I will reset the flag at the start of each search. The broadcast itself currently goes through the shared udp field. I will send it from a short-lived UdpClient in a using block so the send does not depend on the state of the shared listener. The existing udp.Close() that follows the send stays, and whether udp can be null at that point still needs a look. Finally, if the ServerInfo constructor throws on a malformed reply, the callback exits before it re-arms the receive, so every later reply is lost. I will wrap only that construction, skip the reply when it fails, and add to servers and raise OnServerResponded only for replies that parse.

Tests should cover these cases. Parsing an address with a port such as 40000 must succeed. Stopping the server while a receive is pending must not call the error handler. A packet arriving while AppId is null must be ignored. A second search after a canceled one must still collect replies. A garbage reply followed by a valid one must yield exactly one server and one OnServerResponded event.